On the recycling station list, hovering a row is meant to highlight the matching marker on the map, but the hover handler breaks when a station Id is not a plain number. The component also leaks the JS interop object reference on each tab change and on disposal. Clearing the filter runs as fire-and-forget, so its exceptions can't be observed. These should be fixed so hover, cleanup and clearing behave reliably.

The row anchor's onmouseover builds a JavaScript snippet by concatenating station.Id straight into maps.selectMarkerById(...). With no quotes, any Id that is not a valid JS numeric literal, such as a GUID or an alphanumeric code, becomes invalid script or an undefined identifier. Wrapping the Id in single quotes makes it a string literal. The JS side then receives a string. That probably works if the maps module compares loosely or keys markers by string, but I need to check it. An Id containing a single quote would still break, though that seems unlikely for station Ids.

When the tab changes, dotNetHelper is recreated with DotNetObjectReference.Create(this), but the previous reference is never disposed. Dispose also leaves it alive. I'll dispose the old one before replacing it and again in Dispose. The null-conditional covers the first pass and the case where it was never created. DoClear is async void, so I'll make it return Task and check that its call sites, probably a click handler, accept a Task-returning delegate. A test should render a non-numeric Id and assert the quoted onmouseover string.